The KeepItSimple and Caveman achievements never unlock. Their progress is reported against the default 100000-step total, so a few steps never complete them. Each should complete once the player reaches its intended step count, as the other stepped achievements already do.

In AchManager, the reporting routine first returns early if the achievement is already unlocked. It then starts steps_total at 100000 and overrides it in a switch for each stepped achievement, for example Pairing gets mPairingSteps. Anything missing from the switch reports against 100000, so its progress stays tiny and it never unlocks. KeepItSimple and Caveman are missing, and that is the bug. I'm adding cases that set their totals to mKeepItSimpleSteps and mCavemanSteps. I'm not lowering the default: it is the fallback for every other achievement, and changing it could make those unlock early. The old comment described this trap, so I'll replace it with a note that each stepped achievement sets its own total.

I still need to confirm that both step fields exist and are reachable from tests. A test should call AchievedAchievement with KeepItSimple and mKeepItSimpleSteps, then check that GetAchievementUnlocked is true. A matching check for Caveman would also help.